Combo boxes with a fixed list of values are empty: the values are decoded from the list definition but never show up. Combos backed by a lookup are also misflagged as non-dynamic. Fixed lists should show their values, and lookup-backed combos should stay marked as dynamic.

Right now the static branch calls cJTComboBox.DecodeComboValues on s_listsql and keeps the result in vallist, but nothing is done with it, so the combo opens with no items. In both dynamic branches b_dynamic is only set to true around the UpdateData(null) call and then reset to false. When b_wait holds, it is never set at all. So after setup the control reports itself as non-dynamic either way, and any later refresh that checks b_dynamic probably skips the lookup. I plan to add vallist to Items through ComboBoxItemCollection.AddRange. I will set b_dynamic to true at the top of each dynamic branch and leave it set, and call UpdateData(null) only when b_wait is false.

The QuadaNix combo has the same pattern and gets the same fix, using Items.AddRange there. Tests should check that a fixed list fills Items with the decoded values. They should also check that a lookup combo keeps b_dynamic true, including when b_wait delays the load.